Entering the Town scene never starts the intro on its own, even on a new game where it should play. The first Town visit should play the intro once, so new players see it. Later visits should go straight to the map without replaying it.

Today ContainerMapMenuLogic only wires the map, HUD, rooms and popups. Nothing in the Town menu checks GameManager.playIntro, so the intro runs only when something calls IntroScenesManager.Initialize directly. The tests do exactly that after building a custom intro manager. I'll give the menu a Start that reads GameManager.playIntro. When it is set, Start clears it, also clears isFirstTimeTownScene, and calls Initialize on the IntroScenesManager singleton. I use Start rather than Awake because the singletons must already exist and be wired when this runs, and the intro must start on the scene's first frame. Clearing both flags before starting means a reload of Town cannot replay the intro.

The TownScene builder now has to include the intro parts (fader, camera, subtitles) so the real scene shape is tested. The tests no longer call Initialize by hand. A test should load Town twice. The first load should finish the intro exactly once and end in town. The second load should not fire onFinishIntro again, and both flags should stay false.